Choosing the decoder output that is already selected, such as picking "Monitor 1" again, should not break the session. A camera connected afterwards must still show up as connected, and PTZ on its tile must still work.

The code that builds the channel objects for a video output reads DeviceProxyObject.VideoOutputs[InOutIndex], takes its Channels and walks them by count. It does not first drop the channel objects it built on an earlier pass. So when the same output is set again, the old references probably stay alive next to the new ones. Cameo-to-channel mapping and PTZ can then end up on stale objects. I want to call ReleaseChannelObjectReferences() at the top of that try block, before the enumeration, so each pass starts clean.

I could skip the rebuild when the output name has not changed. That would hide the problem without fixing it, and any other path that rebuilds would still leak. Releasing first covers both the same output and a new one, though I should check that the release is harmless on the first call, when nothing exists yet.

The test opens "Monitor 1", sets Output to "Monitor 1" again and connects a camera with channel 1. It then asserts that the first connected key is "1@127.0.0.1", toggles AutoDome PTZ on the channel mapped to cameo 1, and expects ActivePTZChannel to be 1.